When an admin-assigned (managed) source is refreshed, it stops counting as managed, so a later removal of the assignment does not clear it. A refresh of the same source should keep it managed. Also, resetting the view back to the group list should mark the current section.

Right now the new SavedState gets IsManaged only when `managed` is non-null, meaning the import came from an assignment. A refresh of the same source (replace is false) runs with no assignment, so IsManaged quietly becomes false. ManagedRevision and ManagedCode already carry over from `state`, but the flag does not. After that, when the admin withdraws the assignment, the code probably checks IsManaged and skips clearing the source. The fix is to keep `state.IsManaged` when `!replace`. A manual import that replaces the source should still become unmanaged, which is why I don't just always OR in the old flag. This follows the existing pattern where favourites and positions are kept only on a refresh.

Separately, the reset path that collapses BackButton, clears Search and calls RebuildGroups never refreshes the section highlight, so I also call MarkSection there. Tests should cover three cases: a refresh of a managed source stays managed, a replacing manual import becomes unmanaged, and removing the assignment after a refresh still clears the source.